When a player opens a survivor's rescue stage from the collection screen, cancels its stage window and then presses BACK, the rescue window stays open over the map. BACK should close the rescue window the same way it closes the other windows, so the player isn't stuck behind it. The inventory test should confirm this, and that rescuing and upgrading the doctor still work afterwards.

The doctor test in InventoryTests goes from the collection's survivor tab through DOCTOR/btnBuy and btnRescue straight into StageInfoWindow/StartBtn. It never backs out of the rescue flow, so nothing checks what BACK does while the rescue window is up. Scene setup registers windows with `back.UIS`, which is probably the list of windows the back button closes. The rescue window, reachable as `rescueIdentity.transform.parent.gameObject`, is probably missing from that list. Cancelling the stage window therefore leaves it stuck. The fix is one registration next to the other setup calls after StoreEntries. That is better than a special close path in the cancel button, because BACK should work the same for every window.

For the test I pull the navigation into the collection and rescue into a single newline-joined `rescue` string, because it runs twice. The first time I click CancelBtn, then BackBtn, then take a `show` snapshot. The second time I carry on into the real rescue, clear the parts, and buy and use the helmet and doctor as before. The test asserts that the run output has no "RescueWindow/" entry. Since `show` is called only once there, the assertion checks that BACK really removed the window. The rescue and the later income checks must still pass, which shows the window can be opened again after BACK closes it.